Cloning a task region fails. If the source region has no operator, the copy throws a null reference. The copy also never gets the source's sections, because the section loop runs over the new object's own table. Cloning should work with or without an operator and should carry every section across.

The copy logic in the task region's clone path assigns taskRegion.Operator to this.Operator and then calls SetParent(this) on it unconditionally. An operator is probably optional in the imported data, so for regions without one this dereferences null and the clone throws. I'll guard both the assignment and the SetParent call with a null check. Leaving this.Operator unset in that case matches the source, as long as the new object's default is null, which I should confirm. Copying the reference but skipping only SetParent would also work, but it adds nothing.

The section loop walks this.SectionsTable, which is the target's table. It is probably empty at that point, so nothing gets copied. The operations loop just above calls Clone(this) on its entries, so this loop should read from taskRegion.SectionsTable the same way. Section.Clone(this) probably adds the copy into this.SectionsTable. If so, iterating the source also avoids changing the collection it loops over. I need to check that this is what Clone does. Tests should cover cloning a region with a null Operator without an exception, and checking that every section appears in the clone with the clone as parent.